When printing from Excel data, the dialog checks whether the first data row already matches the header row built from the column names, so that it doesn't insert the header a second time. That check never matches, and the header row can end up duplicated at the top of the printout. The check should recognise a first row that really does equal the column names. It should also behave the same in both places where it occurs.

In both places, the code builds a DataRow `dr` whose cells hold the column names of `ShareMemery.PrintExcel.ExcelData`. It then compares the first and last cells of `ExcelData.Rows[0]` with `dr[0]` and the last cell of `dr` using `==`. A DataRow indexer returns `object`, so `==` here is reference equality, not string comparison. A cell read from Excel and a column name string are almost never the same instance, even when the text is identical. So the "already has this row, skip it" branch is effectively dead, and the code falls through to the other branch. That branch probably inserts the header row again.

I'll switch both comparisons to `object.Equals(a, b)`. That dispatches to `String.Equals` when the values are strings, and it handles nulls without throwing. I could cast to string or call `ToString()`, but that would throw on `DBNull` or null, or would blur different types together. `object.Equals` keeps the original intent with the least disruption. One edge case remains: a cell that holds a number while the column name is a string will still not match. That seems acceptable, since the text would differ in type anyway.

Both occurrences need the same fix. A test should load data whose first row equals the column names and confirm no duplicate row appears. It should also confirm that a differing first row still gets the header added.